Nothing in the test suite covers what happens when a hero hits a monster in battle. Nothing pins down the damage a hit takes off a monster's HP or the number shown above it. The same goes for critical and armour-piercing hits, a monster's own defence buff and when it runs out, a lethal hit being recorded once among the defeated monsters, and a stun holding the monster still for its time. I want tests that fix these rules with exact numbers, using a monster set up the way the battle spawns it. Monster model set-up currently throws because of how the animation resource enum is numbered. Until that is fixed, the tests should be written but stay skipped, with that reason given.

Monsters come into a battle through BattleManager.AddMonster. It calls initMonsterAction and then InitMonsterStat on the prefab's MonsterAction. From there, setHit applies a hero's CombatData to the monster's HP. MonsterAction keeps its models in slots indexed by HeroAnimationResourceType's value minus one. Its comment says Main and Chicken must stay numbered from 1, but the enum has Main = 0. So every model set-up throws, and nothing downstream of spawning can be exercised today. The enum lives outside this work. I will write the tests against the intended behaviour and skip them with a reason that names the needed fix: Main = 1, Chicken = 2.

Using a real battle is impractical. BattleManager's Awake loads the map, the team and the in-game UI from the battle scene, and none of these exist in the test host. I will create the BattleManager on an inactive object so Awake never runs. Then I fill in only what LoadInGameResources would give it: the billboard with its HP gauges, the damage number label with its tween, the damage and critical effects, and a main camera with CameraAction and ShakeCamera. initMonsterAction normally finds the BattleManager by name, which would not find this unwoken one. So I set the private pBattleManager field by reflection. I prefer that to making the field public only for tests. The monster object needs the parts MonsterAction reads: a CharacterController, the AI_DATA/AI_MONSTER child with AI_Monster, and AnimationData for battle idle, hit and stun. It also needs a model whose Animation holds clips of those names, with a short hit clip so the hit reaction finishes.

Damage normally carries a random spread, which would make exact assertions impossible. SceneStarter.bInGameNotRandomDamage already switches that off. I set it at the start of each test and clear it at the end. I also reset FrameLoop, the game type, EnemyList, DieMonster_List and LeaderObject, so no test leaks state into the next. Critical and piercing are rolls, so I give them chance 100 or 0 to make them deterministic.

The numbers to pin down come from the rules as I understand them. A hit's damage is attack minus defence, reduced by the melee resistance percent, times the first hit's revision of 100%. So 1000 attack against 200 defence with 10% resistance takes 720, and the label shows "720". With no resistance the same hit takes 800. Piercing ignores defence and takes 1000. A critical hit at 200% doubles the post-defence 800 to 1600. A DEF_POWER_UP buff of 50% lifts defence to 300, leaving 700 of the 1000. After its 2 seconds the hit takes 800 again.

Two frame-driven behaviours need care. A monster runs its buffs and death handling only while it has a target, so the tests must set a leader object. Death is noticed on the monster's next frame, not inside setHit. So DieMonster_List must be empty right after the lethal hit. After a second of frames it must hold exactly one entry, with stage 3 and position 7, even though the monster lies dead across many frames. Its layer must also become NotCollision_Layer. For the stun, the state goes HIT, then STUN, and is still STUN at 1.5 seconds, then BATTLE_IDLE after the 2 seconds. Every test also asserts that FrameLoop recorded no exceptions.

The project also has to build for these tests to run. ResultUI's TeamInfo becomes a PetResult array, and it calls SetHeroResultState with a PetResultState. For that to compile, PetResult's state enum and that method must be public.